On the GSTR reconciliation screen, the B2B invoice list and the credit/debit note list are bound to their reconcile data, but they show no columns. Users cannot see invoice or note details, cannot see the tax amounts, and cannot choose an ITC eligibility type per row, even though handlers for that choice already exist. Each list should show the relevant fields for its row type, an editable ITC eligibility selector, and the resulting ITC available amounts for IGST, CGST, SGST and Cess. This lets users review and claim input tax credit during reconciliation.

Today lvB2B and lvCDN are created as bare ListViews with no View. Their ItemsSource is bound to "RecB2BInvAP.b2bReconsile" and "RecCdnInvAP.cdnReconsile", so rows arrive but nothing meaningful renders. A ListView without a GridView just calls ToString on each item. The selection-changed handlers cboB2BItcElgType_SelectionChanged and cboCDNItcElgType_SelectionChanged are referenced here but never hooked to any control. The missing piece is a GridView with bound columns, plus a combo cell template for ITC eligibility.

The two lists share a shape. Each starts with its own set of data columns. Then comes an ITC eligibility ComboBoxAdv whose items are GSTR2List.ITCEligibilityType, shown by "Name", valued by "Code", and bound two-way to the row's ITCEligibilityType. Four TotalITCAvailable columns follow (IGST, CGST, SGST, Cess). Rather than building this twice, I'll use a local function inside the constructor code. It takes the selection handler and a params list of member names and returns the GridView. Column headers reuse the member names, which keeps it compact and matches how the tax payment list elsewhere is being built. Friendlier headers can come later.

The combo needs a FrameworkElementFactory and a DataTemplate because it sits inside a GridView cell. I attach the handler with AddHandler on SelectionChangedEvent so every generated combo raises into the existing handler. The handler probably reads the sender as ComboBoxAdv and uses its DataContext to find the row. Because I build a separate factory per view, each list gets its own handler. A subtle point is that SelectionChanged also fires when the binding first sets SelectedValue. The existing handlers probably need to cope with that without wrongly recomputing amounts, and that still needs a look.

The member names must match properties on the B2B and CDN reconcile row types exactly. These are InvoiceDate, InvoiceValue, POS, ReverseCharge, Rate, TaxableValue, IGSTAmt, CGSTAmt, SGSTAmt and InvCessAmt for B2B. For CDN they are NoteDate, NoteValue, Reason, PreGSTRegime, InvoiceNum, InvoiceDate, Rate and the same amount fields. A wrong name fails silently as an empty column, so I should check them against the model. The TotalITCAvailable* columns only refresh after the handler sets them if the row raises property change notifications, so I should check that too.

A test should load sample reconcile rows into both lists and check the column order and headers. It should change the eligibility in a row's combo and confirm that the matching handler runs with that row. It should also confirm the ITC available columns show the updated values and that the selected code persists on the row.